A running command has no way to stop the user from rotating the model view with the mouse. Some commands need the view orientation fixed while they run, yet mouse rotation still turns the camera. Commands need to be able to switch rotation off for their duration, and pan and rotate gestures should be easy to tell apart.

Today the navigation binding holds the rotate and pan mouse-key bindings, and the WinForms view rotates the camera whenever the rotate binding's CheckMouseKey matches the event. Nothing in the path consults the running command, so a command cannot block rotation. I am adding a RotateEnabled property to the binding, defaulting to true so current behaviour is unchanged. I am also adding Rotating and Panning helpers that combine the null check with CheckMouseKey, and Rotating also checks RotateEnabled. A binding-level flag is simpler than a per-view one because commands reach it through the command context.

The WinForms mouse-move handler must also read the flag. When the context or binding is null, it falls back to true. Restoring the flag when a command ends or is cancelled is probably each command's job and still needs a look. Tests should pin down three things. Rotating returns false when the flag is off or the binding is null. Panning ignores the flag. The camera does not rotate while the flag is false.